Asking for the single live instance of a component that isn't in the scene quietly creates a bare new object carrying it. The tutorial's mask then appears outside a tutorial, and callers' null checks never fire. The lookup should return null when none exists.

Today `SingleInstanceComponent<T>` keeps a cached `mInstance`. When that is null, it calls `FindObjectOfType<T>()`. If the search also finds nothing, it makes a `GameObject` named after `typeof(T).Name` and adds the component to it. So the getter never returns null. Callers that test for null to mean "no tutorial is running" always get an instance. A component that should only exist with its proper setup, such as the tutorial's mask, is spawned empty and then stays in the scene.

I considered adding a separate find-or-create variant. The callers I have in mind only want the lookup, though, so I am dropping the creation branch. The getter will return whatever the search finds, or null. I am updating the summary comment to match. A destroyed instance still compares equal to null through Unity's overload, so the next call searches again.

While nothing exists, every call repeats the search. Every caller that relied on auto-creation still needs a look and now has to handle null. A test should check three things: with no instance, the getter returns null and no new object appears; with one instance, it is returned; after that one is destroyed, the getter finds a new instance or returns null.